When I stop or pause a torrent, the next queued download starts, but a completed torrent waiting in the seeding queue stays stopped even though a seeding slot is now free. Freeing a slot should also start the next queued seeder, so seeding limits behave like download limits.

Right now the Stopped/Paused branch of the state-change handler does one thing. If EnsureDownloadTorrent() allows it, it dequeues from _DownloadQueue and starts that manager when it is not null. Nothing ever pulls from _SeedingQueue here. A complete torrent that was held back because the seeding limit was reached therefore stays Stopped forever, even after a seeder is stopped. The fix is to run the same check after the download check: ask EnsureSeedingTorrent(0), dequeue from _SeedingQueue, null-check and start. I'm passing 0 to EnsureSeedingTorrent because that is what fits this spot. I still need to confirm exactly what that argument means. I'm keeping the two checks independent rather than using else, so that one freed slot can serve whichever queue has room.

The comment needs to be updated to cover both queues. The queue test should become a theory over incomplete and complete torrents. It needs one download slot and one seeding slot (MaxActiveTorrents 2, MaxActiveDownloads 1). In the complete case, b.bin has to be checked and reach 100% progress before it counts as queued. Stopping a.bin should then move b.bin to Seeding.